The helper in Chung that turns a hex colour string such as "#E2F0D9" into the value for Range.Interior.Color is named toMauRange_TheoMaMau. That name says nothing about the output being an Excel colour code or the input being a hex code, so callers cannot tell what it takes or returns. Rename it to state this clearly, keep its behaviour the same, and keep every caller working.

Chung.toMauRange_TheoMaMau takes a hex string and returns an int that is assigned straight to Interior.Color. Its comment says it expects six hex digits once any '#' is removed. With fewer, Substring throws, and anything after the sixth digit is ignored. The name reads roughly as "to range colour by colour code". It hides both that the result is an Excel colour number and that the input must be hex. I could add an overload or a second wrapper and keep the old name, but that leaves two names for one thing. A plain rename of the public static method is cleaner, and maMauExcel_TheoMaHex names both the output and the input format. The body and the comment's contract stay as they are.

The rename touches every call site. In this file, the two blocks that fill the merged range with "#E2F0D9" call it. In the item-insertion code, three places style rangeHangMuc and rangeHangMuc_TB with "#FBE5D5". I should still search the whole solution for any other toMauRange_TheoMaMau reference, because the build breaks on any I miss. A test only needs to confirm that the renamed method returns the same int as before for a sample such as "#FF8000", and that the input still needs six hex digits.